When the image window for a painting is opened with a missing painter name, or anything else fails while the window is being set up, the window still appears half-initialised. It can misbehave and may crash when it is closed. A missing painter name should be accepted as empty. A window whose setup failed should close quietly instead of staying open broken. The print path should also release the dialogs it creates.

Right now the constructor wraps its setup in a try block whose catch only writes to the console. A null painterName makes string.Copy throw. Everything after that line, the timer among them, stays unset, yet the form still opens. MakeLayout already checks BitmapPainting for null, but FormImage_FormClosed calls BitmapPainting.Dispose() with no check, so closing a broken form probably throws. I'll treat a null filename or painter name as an empty string, since a missing name is not worth failing over. For failures I can't predict, I'll check in FormImage_Shown whether Timer is null. Timer is set late in the constructor, so a null Timer is a reasonable sign that setup aborted. In that case the form closes at once, before it locks the UI or resizes anything. I'd rather not add null guards throughout the form, because the code already relies on the timer for deferred layout. FormClosed still runs after that early Close, so it needs its own null check on BitmapPainting. In the print routine, printDialog1 and pd are never disposed. I'll dispose both after the dialog, whether or not the user printed. The constructor comment has to say the new thing: the form closes rather than opening with fields unset.

Tests should cover three cases. Opening with a null painter name gives a working window with an empty name. A forced constructor failure closes the form on Shown without an exception. Closing with no bitmap does not throw.